After an AML3 import finishes, or the user cancels it, the import object is never released, so its resources stay held. Separately, when the password dialog opens and closes during import, the caller's override cursor, such as the wait cursor, is lost. Both problems should be fixed.

In both conversion paths, the method builds an `import` object, runs it, and sets `result` to success or `AML3ConversionResult.Canceled`. It then returns without disposing the object. Whatever the object holds, probably file handles or streams, stays open until finalization. I will call `import.Dispose()` right after the if/else that sets `result`, on both paths, so it runs on every normal outcome. An exception thrown earlier still skips it. The existing comment already says that an exception leaves the wait cursor set. A using block would cover exceptions as well, but that means restructuring both methods. For now I am keeping the normal-path release.

The password prompt runs through `Dispatcher.Invoke`. The dialog changes `Mouse.OverrideCursor` as it opens and closes, so the wait cursor the caller set is gone when the dialog returns. Inside the invoked action, I will save `Mouse.OverrideCursor` before `ShowDialog` and put it back afterwards. That way the cursor is restored whether the user confirms or cancels. A test should check that the override cursor after the prompt equals the one set before it, and that the import object is disposed on both the success and cancel paths.